The command painter has no way to take its colours from the system. Buttons, bars and owner-drawn menus should follow the user's settings: the classic system colours when the classic theme is used, and the professional colour table otherwise. Today they cannot be refreshed from either source, so they may not match the rest of the application, for example after a theme change.

Menus need the same treatment. Their background, text and disabled text should come from the system. They should use the same font for measuring and painting. Item text should be offset by the width of the check mark.

The painter holds a set of colours (colorFace, colorNormal, the hilite and pushed triplets, the bar triplet) plus brushBack, brushBackHilited, brushBackPushed and penBorder. It also has a shared menuPaint used by the owner-drawn menu path. Nothing in this class fills all of these from the system in one place, so a caller has no single call that brings the painter in line with Windows. I want one public routine that does that and can be called again whenever the system colours change.

I considered reading SystemColors or ProfessionalColors at each paint instead. That would mean creating GDI objects on every draw and repeating the classic/professional branch in several places. A sync step that first calls DisposeGDI and then rebuilds the brushes and pen is cheaper and keeps the theme decision in one spot. Setting systemSynced records that the painter now reflects the system.

The two modes differ in how much gradient data they have. The professional table supplies begin/middle/end colours for selected, pressed and toolbar states, so I map all of them. Classic has none. I derive colorNormal, colorHilite1 and colorPushed1 by lightening SystemColors.Highlight by 64, 76 and 128, and set the second and third stops to Color.Empty. The bar colours become the plain face colour. This only works if the drawing code treats an empty second or third stop as "solid fill", and I need to check the gradient paths for that. The border pen follows Highlight in classic and ButtonSelectedBorder otherwise.

The menu part is optional, so a toolbar-only caller leaves menuPaint alone. When it is requested, I dispose the old menuPaint and build a fresh one:
- The background comes from SystemColors.Menu or ToolStripDropDownBackground.
- Text uses SystemBrushes.MenuText, and disabled text uses a brush made from GrayText.
- The font is m_font, falling back to UiProvider.MenuFont. That matches OnMeasureItem exactly, so measured and painted sizes agree.
- The gap comes from ListGapText and the style from the given cmdStyle. imageGap is set to -1, whose exact meaning in the draw code I should confirm.
- textOffset becomes the width of UiProvider.MenuCheckSize.

One risk is that SystemBrushes.MenuText is a shared system brush. I must look at CommandPaint.Dispose to make sure it does not dispose brushText, or the next sync would fail.

Other files are changing alongside this. MeasureItemCmdEventArgs now exposes Font as a property, so OnMeasureItem has to set e.Font. The main draw routine takes an extra string, getImageMethod, which probably names how an item's image is fetched. The menu draw call has no such method and passes null. Any other callers of the draw routine also need updating, and the null case must be handled inside it.

Tests should check the following:
- Classic mode yields colorNormal equal to Highlight lightened by 64, empty second and third stops, and bar colours equal to the face.
- Professional mode maps each gradient stop from ProfessionalColors.
- Calling the routine twice does not throw or leak.
- With menu false, menuPaint stays untouched. With menu true, textOffset equals the check mark width and cmdStyle is carried into menuPaint.
- Measuring and painting a menu item use the same font.